The notification-permission object saved under "NotifyPermissionObjUDKey" is the one that came in through the fragment arguments. It should be the freshly fetched permission response from GetNotifyPermission. Otherwise later screens read stale or missing permissions after the user switches school or refreshes.

Just before saving "NotifyPermissionObjUDKey" and "schoolID", the fragment serializes the lowercase field notifyPermissionResponse with JsonConvert. GetArguemnts fills that field from the fragment arguments. There is also a separate member, NotifyPermissionResponse, which GetNotifyPermission sets from the server. The existing comment even points out that the two are different. Because the code serializes the argument-backed field, the persisted value probably reflects whatever was passed in and not the response just fetched for tempSchoolID. If no arguments carried it, the value could be null.

The fix is to serialize NotifyPermissionResponse instead and to rewrite the comment so it names the correct member. I am keeping the two members separate rather than merging them, because other code may still rely on the argument field; that needs a look. One edge case remains: if GetNotifyPermission has not finished or has failed when this runs, NotifyPermissionResponse may be null, so I need to check the ordering. A test should confirm that after GetNotifyPermission completes, the saved JSON matches its response and not the argument value.